Some query tables are wrongly treated as not full-joined. A table that opens every loop dimension but has no restriction entry for a loop or master dimension should count as a full join, just like one whose entry is NoStrictDimValue. Only a restriction that pins one of those dimensions to a value should exclude it. Both SQL builders should agree on this.

IsFullJoinTable first requires that the table open every loop dimension. After that, when loop or master dimensions exist, isFullJoin starts out false and turns true only if the table has a DimensionRestriction. It then stays true only if every open master or loop dimension maps to exactly NoStrictDimValue. So in two cases the table is rejected even though nothing pins it: there is no restriction at all, or the restriction simply has no entry for that dimension, so the indexer probably returns null. That is too strict. What matters is whether the table is tied to one value, such as a last-year period.

I'll start isFullJoin at true, and reject only when the indexed value is non-null and is not NoStrictDimValue. A missing restriction leaves the result true. The same predicate sits in a second builder, used for existence checks, so I'll change it in the same way and update its comment. A test should call both builders' IsFullJoinTable on a plain table (expect true) and on one restricted to "时期" = "2025" (expect false).